Mode and state checks across the game are inconsistent. Some places compare `Global.nMode` against the bare number 0, others against an enum member, and `mainState` and button selections use magic integers such as 0, 1 and 21. That makes it hard to tell which mode or screen a branch is about, and easy to break when values shift. The checks should read by meaning, and the normal play mode should have one clear name used everywhere.

In GameEngine, the tutorial setup, the hiding of hint button 3 driven by the `bIsTutorial` table, and the hint-button sprite logic all branch on `Global.nMode == Global.Mode.Game_Normal`. Player compares the same field against the literal 0, both when it picks the AudioSource from "GameEngine" and in `PlayerStatus`. The literal probably means the same normal-play mode, but nothing ties the two forms together. I plan to rename the normal-play member to `Global.Mode.Game` and write every check against that name, so GameEngine and Player clearly refer to one mode. I'm choosing a rename over keeping `Game_Normal` and only replacing the zeros because the shorter name matches how the rest of the code talks about "game" versus map-editor modes. The rename requires checking that the member keeps the value 0, so that Player's behaviour does not move.

The same cleanup applies to `mainState`. Its values 0 and 1 become `(int)State.Intro` and `(int)State.GameScene` in MainScene, LevelManager, MapEditor and LogoTitleSound. The button value 21 becomes `(int)Global.ObjectState.LinkObjects` in Destroy. All of these only hold up if the enum values equal the old literals, and other uses of `Game_Normal` still need a search.

A test should confirm that normal play still runs the tutorial and hint branches, that the map-editor modes do not, and that Player's audio lookup is unchanged.